The quadratic and cubic Bezier move actions flatten the target onto z = 0, whatever its starting or target depth, so they cannot be used for 3D movement. They also misbehave when the same action instance is played a second time. Both curves should follow all three axes and replay correctly.

In QuadBezierAction's update, the blend weights b0, b1 and b2 are applied only to the x and y of _start, _control and _end. The result is then written as a Vector3 with z fixed at 0, to localPosition or to position depending on _isLocal. Any z on the start point, control point or end point is discarded. I can add the z term with the same weights and write it in place of the constant. That is better than special-casing z, because it keeps the curve math uniform across all three axes. The cubic action has the same flaw and needs the same fix.

Separately, the method that captures _transform and _start on play does not reset _time. On a replay, the action probably resumes from where it ended instead of starting over. I reset _time to 0 there. A test should move the target back to the origin, play each curve twice, update by the full duration, and assert the end position includes its z component.